The base pay box in the pay step dialog behaves unlike the app's other numeric entry boxes. Under Mono, clicking into it leaves the caret after the number, so digits typed are added to the old amount instead of replacing it. Today the dialog patches this with its own select-on-enter trick, which is fragile and specific to this one box. The pay box should act like the shared numeric entry box used elsewhere: entering it and typing replaces the amount, with two decimal places and the same maximum, and the amount loads and saves as before.

Right now nudPay is a plain System.Windows.Forms.NumericUpDown with DecimalPlaces 2, Maximum 100000000 and ThousandsSeparator on. To make typed digits replace the amount, the form hooks Enter and, through BeginInvoke, selects the whole text after the click that entered the box has placed Mono's caret. That workaround lives only in this dialog, depends on timing, and is the sort of thing the shared numeric control in PrisaTia, ctlAxNUD, probably already handles for every box that uses it. Fixing one form's NumericUpDown again would leave two ways to do the same job. So I swap the field's type and its construction in InitializeComponent over to PrisaTia.ctlAxNUD, delete nudPay_Enter and its Enter wiring, and keep DecimalPlaces and Maximum as they are.

The shared control's Value is a NullableDecimal, not a decimal. When loading, I wrap item.BasePay in new NullableDecimal(...); when saving, I read nudPay.Value.Decimal back into item.BasePay. One edge needs a look: if the user clears the box, the value may be null, and I have to check what .Decimal gives then (zero, or an exception) so that saving an empty pay does not fail. The ThousandsSeparator setting goes too. Whether ctlAxNUD offers it, or formats amounts its own way, is something I still need to confirm. The amounts shown might lose their grouping, and that is acceptable only if it matches the other boxes.

Other call sites want checking as well. VoidDelegate may no longer be used in this file once the Enter handler is gone. Any code that reads nudPay.Value as a decimal elsewhere in the form would now see a NullableDecimal, though the load and save paths are the two I know of.

For a test, the useful thing to fix in place is the behaviour a user meets: open the dialog on an existing pay step, focus the pay box, type digits through the control's protected key handlers, press OK, and assert that BasePay equals the typed amount and is not the old amount with digits appended. The test project already has a reflection helper for calling protected OnKeyDown and OnKeyPress. It is private in GridJobs and copied into another test class, so I make GridJobs.Call internal and drop the duplicate so a pay-box test can share it. A second check that an untouched amount comes back unchanged after OK would cover the load and save conversions.